On the home screen, clicking the thumbnails for the first four maps in the column does not open the matching map tab. Each thumbnail should open its own map, and the choice should be remembered the way a tab click already is, so "last consulted map" brings it back.

The home page of fenetre1 has thumbnail pictures for the maps, but PictureBox15, 16, 17 and 19 have no click handling. Selecting a tab directly goes through TabControl1_Click, which probably records the map so the "last consulted" menu item (AucuneCarteConsultéeToolStripMenuItem1) can return to it. I want one shared handler for all four boxes. It finds the sender's position in an ordered array of the four boxes and adds one to get tab indices 1 to 4. Then it calls TabControl1_Click, so the map is recorded through the same path and I do not duplicate that logic. Setting SelectedIndex by itself probably would not record the map, so that extra call is needed. Note that PictureBox18 is not one of the four; the array order has to follow the order of the column.

The test clicks each thumbnail in turn. It checks that the expected tab is selected, goes back home with ToolStripButton_Accueil, then uses the last-consulted menu item and checks it returns to the same tab index. That covers the mapping and the recording.